The browse tree node class spells "movable" as "Movavle" everywhere: in the property that says whether a node may still be moved under its real parent, in its backing field, and in the parameter names of the factory and the constructor. The misspelling makes the code harder to search and read, and anyone new to the class will likely type the correct spelling and get a compile error. Please correct the spelling throughout so that the property reads as IsMovable. Behaviour must not change: the defaults, the root-category setup and the relocation of nodes when children are fetched all stay as they are.

The property IsMovavle (with field _isMovavle, defaulting to true) records whether a shared BrowseTreeNode can still be reattached somewhere else in the tree. The three-argument Create overload passes false for concrete and true for movable. The root categories such as "時計" are created with both flags false. When UpdateBrowseTreeDelegate processes a lookup response, each child comes back through Create. If that node is still movable, it gets its title updated, its flag cleared, it is detached from its current TreeNode parent, and it is added under this node. The misspelling is the only problem. It runs through the property, the field, the inMovavle parameter on the public static Create and on the protected constructor, and the read and write inside the delegate.

I'm renaming all of these at once to IsMovable, _isMovable and inMovable. I won't add a correctly spelled alias next to the old name. Within the class the name is a purely mechanical change. The setter is protected, so outside code can only read the property. Parameter names matter only to callers using named arguments, and that looks unlikely here. Still, the project needs a search for any other reference to IsMovavle, such as a subclass or a UI handler reading it. Those would break the build and need the same rename. The rest of the solution also needs a check for reflection or data binding that uses the string "IsMovavle", because the compiler won't catch those.

Since nothing in the logic changes, the checks are simple. The project should compile cleanly, and no "Movavle" string should remain anywhere. A test should pin down three things. A node made with the default Create is movable. A root category is not. After a lookup response, a movable child is reparented under the node that requested it and then reports IsMovable as false.